The comments in the party code still carry short tags such as HUG_07, HUG_08 and HUG_16 through HUG_18. Nothing in the project explains what these tags mean. They look like references, but they lead nowhere, and they make the comments harder to read. Please remove them from the comments in this file and keep the descriptive wording they sit next to. Runtime behaviour must stay exactly the same. This is tidying only: the party bar, member list, combo total and bonus logic should not change.

In the party code, several comments open or close with a tag. The class summary starts with "HUG_16 —". The ComboTotal assignment has an inline comment ending in "— HUG_17", and the property's summary ends with "(HUG_17)". The PartyBonusLevel summary starts with "HUG_18 —". The TickCombo summary starts with "HUG_08:". The showCombo line in the party bar refresh carries "HUG_17 —". In the member list loop, the comment about hiding the unlabeled cells ends with "(HUG_07)". Each of these comments already describes its code in Korean, and the tag adds nothing a reader can act on.

It is unclear what these identifiers refer to. Nothing in the file defines them, and I have no grounds for guessing. That is the whole problem. A reader sees a tag that looks like a cross-reference, goes looking for what it points at, and finds nothing. Dropping the tags leaves comments that stand on their own.

One option is to turn each tag into something meaningful, such as a short English heading or a glossary of what every HUG number covers. I would have to invent that meaning, and I would rather not. Another option is to rewrite the comments more broadly while I'm in them. That widens the change and makes it harder to review. So I strip only the tag, plus the punctuation that attached it: the em dash, the colon, or the parentheses. The rest of each sentence stays word for word. In the member-list comment, the em dash between "칸들" and "꺼낸다" is part of the sentence, not part of the tag, so it stays.

The edge cases are purely textual. After removing "HUG_16 — " from the summary, the sentence has to begin cleanly with "파티.". The inline ComboTotal comment should end at "콤보 합산", with no dangling dash. Both the XML doc summaries and the line comments need to stay well formed. I will not touch any code on these lines. The ComboTotal expression, the showCombo condition, PartyBonusLevel, PartyBonusStep, and the SetVisible calls for the MEMBERPOS, MEMBERCOMBO and OFFLINE cells all stay exactly as they are.

I'm limiting this to the one file. Similar tags may well appear in other social or HUD code, and that needs a separate look before anyone calls the cleanup complete. The English comments nearby, such as the ones on the combo total and the kick button, have no tags and need no change.

There is no behaviour to test, because only comments change. The meaningful checks are that the project compiles exactly as before and that the doc comments still parse. A simple search of this file for the "HUG_" prefix should also return nothing afterwards. If the team wants to stop these tags from coming back, a lint or review check could flag the pattern, but that is outside this change.